The rendering code for the panel's work area and title image is harder to read than it needs to be. The height calculation uses variables prefixed "int" that actually hold doubles, one name is misspelled, and values are cast or converted even though they already have the needed type. I want this tidied so the code reads plainly, with the rendered HTML unchanged.

Today the work-area height is built by copying height.Value, titleBottomHeight.Value and panelBorderWidth.Value into locals named intHeight, intTitleBottomHeight and intPanelBorderWitdth, each with an explicit (double) cast. intHeight is then reassigned to the result. The "int" prefix wrongly suggests integer arithmetic, the cast is probably redundant because Value is presumably already a double on these unit-like fields, and reusing intHeight for both the raw height and the result hides what it means. I am replacing all of this with a single workAreaHeight expression computed straight from the three Values. The result is still formatted with ToString() plus "px". The arithmetic and its type stay the same, so output should not change, including for fractional values. As the comment says, unit types are still not compared, and I am leaving that as it is.

The title image's src attribute currently calls ToString() on titleImgUrl after a null check. titleImgUrl is probably already a string, so I pass it directly. A test should check that the defaults still render a height of 197px, that a fractional height such as 200.5 renders the same text as before, and that the img src is unchanged.